The challenge reward code is full of names spelled out in full even though the code already sits inside the namespace they point to. Card types are written as TordeMex.Cards.X, the file's own static set as ChallengeRewards.granted, and checks in the elements code as TordeMex.Challenges.ChallengeList. This makes the registration block hard to scan and makes renames noisy. I want these references shortened to the simplest form that still resolves to the same thing, across the files that have them. There should be no change in behaviour: the same cards are registered for the same challenges, and duplicate rewards are still skipped.

Register calls Build once per challenge, eighteen times in all. Each call gives the reward card type with its full name, for example TordeMex.Cards.SharpshooterReward for ChallengeId.Sharpshooter. The code sits inside namespace TordeMex.Challenges. In C#, name lookup walks outward through the enclosing namespaces, so a bare Cards.SharpshooterReward already resolves to TordeMex.Cards.SharpshooterReward. The TordeMex. prefix adds nothing but width. The duplicate guard has the same problem. It writes ChallengeRewards.granted from inside what is probably the ChallengeRewards class, where the plain name granted means the same static set.

My plan is to drop the redundant qualifiers and leave the pairs untouched. That means each reward type still goes with its matching ChallengeId, and the guard keeps its exact logic. It adds playerId + ":" + challenge to granted and returns early if the add fails or ChallengeList.HasCard already reports the card. The log message stays as it is.

I could also add a using directive for TordeMex.Cards and write the bare type names. I'm choosing not to. Those reward names are generic, and once they are unqualified they could collide with types in the Challenges namespace or with Unity types. Keeping the Cards. prefix also tells the reader where each type comes from. So the shortest form that cannot become ambiguous is the partial qualifier. The main risk is a type or member named Cards somewhere in TordeMex.Challenges or in the class itself. That would shadow the namespace and either fail to compile or bind to the wrong thing. Before editing I need to search for that. For granted, I need to make sure no local or parameter in that method has the same name.

The same cleanup belongs in the Earth element code. There, the Landslide multiplier calls TordeMex.Challenges.ChallengeList.HasCard(player, "Landslide") from inside TordeMex.Elements. Outward lookup does not reach into a sibling namespace, so shortening that call to ChallengeList.HasCard only compiles if the file imports TordeMex.Challenges. I probably need to add or confirm that using directive, and check that nothing in TordeMex.Elements is also named ChallengeList. Other files that may use the same long form need a look too.

This is a pure refactor, so the build is the main check. A test should still pin down the behaviour. After Register, each ChallengeId should map to the expected reward card. Granting the same challenge twice to one player should produce one card and log the skipped-duplicate message. With the Landslide card, the Earth multiplier should be 1.5, and without it 1.